Several local variables in the login view model have names that hide what they hold. The working scope is called `_ctx`, with a leading underscore that reads like a field, and the fetched profile is called `iProfile`, as if it were an interface. I want clear, conventional local names so the login flow reads plainly, in line with the naming cleanup across the other page view models. Behavior must not change.

In the login command, the working scope from `_isWorkingService.GetWorkingScope()` is held in `_ctx`. The underscore prefix is the convention this codebase uses for fields such as `_isWorkingService` and `_globalStateService`, so a local with that prefix is misleading. The profile returned by `TaskHelper.RetryAndSwallowException(profileClient.SingleAsync(...))` is held in `iProfile`, and the `i` prefix wrongly suggests an interface. I'll rename them to `workingScope` and `profile`.

The `using` declaration has to stay a named variable. That keeps the scope alive until the method returns, which is what the comment about clearing the working flag on every return path relies on. A discard would change that lifetime, so I'm not using one. Renaming `iProfile` means updating its null check and the `ApiKeys.FirstOrDefault` lookup. I should also look for any other use further down the method. Nothing observable changes: the early returns, the key reuse by display name, and the assignment to `_globalStateService.ApiKey` all stay the same. Because of that, existing login tests are enough. If I add one, it should confirm that an existing key with the matching display name is still reused.